Every enemy spawner decides whether a spawned enemy needs a spawn point by comparing the parsed special-AI value against a bare literal 2. Nothing in the code says what 2 means, and the same check repeats across several triggers and the map loader. The check should name the sky-jump AI it stands for. Behavior stays the same, and the meaning stays tied to the AI definition.

In EnemyLoopSpawnTrigger, three places spawn an enemy from the pool: the powerful-enemy path and two per-index paths over enemyList. Each one splits a name into parts, parses the second part as an int and checks it against 2. When it matches, it calls SetSpawnPoint with the first child of the marker transform. The 2 is a magic number for the SkyJump member of the Enemy_Speical_AI enum. If that enum were ever reordered, these checks would silently drift away from it. The enum name's spelling is unclear, but I keep it as it is so I don't touch anything outside this change.

I replace each literal with (int)Enemy_Speical_AI.SkyJump. This probably only holds if SkyJump's value really is 2, so I need to check the enum first. I prefer this to a local constant because the enum is the source of truth. A shared helper would be a bigger refactor than this needs. The same comparison exists in EnemySpawnTrigger, BossSpawnTrigger, MapManager and PowerfulEnemySpawnTrigger, so I change all of them together, and the stale "2" wording in the comments still needs a look. A test should confirm that a marker with AI value 2 still gets its spawn point set and that other values do not.